Editor and gizmo code that works through the BasicOperation.AppUtility helpers has no way to find a component on a nested child by name. Callers have to reach into the media component's own utilities, which breaks the single shared entry point. The wanted outcome is for the shared helper class to offer this deep child lookup, including inactive children by default, as the other helpers already are.

BasicOperation.AppUtility is a thin static facade: its methods, such as GetParentScale, just forward to the per-package AppUtility classes like PriviZo.ShapeComponent.AppUtility, so gizmo and editor code depends on one class. Deep child component lookup lives in PriviZo.MediaComponent.AppUtility as FindDeepChildComp, and there is no forwarder for it here. That is why callers have to reference the media package directly. I'd rather not copy the search logic into this class, because it would drift from the media version. A generic forwarder with the same constraint, where T is a Component, and the same includeInactive default of true keeps behaviour identical. I also update the class summary to mention the editor, media and deep child lookup.

I still need to check the media method's exact signature so the parameter order and defaults match. I also need to confirm what it returns when nothing matches, probably null. A test should find a deeply nested inactive child by name, return null for a missing name, and skip inactive children when includeInactive is false.